Two reward bugs. First, when a player skips a rewarded ad, that ad's reward is not dropped: it is paid out later, when the next ad finishes. So an empty-tank refuel can also hand over whatever the skipped ad promised. A skipped ad should grant nothing, now or later. Second, the last prefab in the treasure list never spawns at any treasure point.

The treasure bug is plain in the spawner. It picks with `Random.Range(0, Treasure.Length - 1)`. The integer overload already excludes its upper bound, so the last entry of `Treasure` can never be chosen. The fix is to pass `Treasure.Length`. This shifts which prefab each seed gives. With `Random.InitState(3)`, points 1 and 2 now get the last prefab. Those boxes still behave as repair boxes, so the treasure test only needs its comment updated.

The ad problem needs more care. My guess is that the rewarded-ad path stores its success action when the ad is requested and does not clear it when the ad is declined. The next ad that completes then runs both the stale action and its own. The fix should clear or replace the pending reward when an ad ends without a reward, rather than only guarding one caller, because any reward type could leak.

For the test, I need a way to make an ad decline. The test harness gets a flag for that, reset in `GameTest` setup so it cannot leak between tests. The fuel test first opens a purchase ad through `BSMethod 2` and `StoreStateMethod 2`, declines it, and backs out with `StoreStateMethod 0`. It then runs the usual empty-tank refuel. After the refuel ad, the tank should be full, the state should be free roam, the time scale should be 1, and `Cash` should be exactly 500. Any leaked reward would change that amount.